The backend test suite has a test asserting that sequence document numbers count separately per prefix. It writes rows into the shared ad_sequence table and never removes them. It should go, while value-type names keep coming out in their canonical spelling.

DocumentNumbersCountPerPrefixInTheSequenceFormat builds a SequenceDaoImpl against the real Provider(). It inserts an ad_sequence row with a random "T…" id, format '****', and increment, start and currentnext all 1. It then expects getNextNo to give "0001" and "0002" for the "HT-" prefix and "0001" again for "XS-". It never deletes that row, so every run leaves data behind. It also ties the suite to the three-argument AdSequence constructor and to per-prefix counting, which this work doesn't otherwise touch. I'm dropping the test rather than rewriting it. Neighbouring tests such as TransactionRollsBackAdoAndHibernateWorkTogether stay as they are.

The related work removes ProcessValueType.ToTypeName, which indexed a fixed name array by the enum's integer value, and asks the value type for its main name instead. ToTypeName's comment says PanCommonValueType has same-valued aliases, so ToString is ambiguous. A test should pin the Boolean, Date, Decimal, String and Time names. It should also check that the lower-cased XML Type attribute and ConvertTo are unchanged.